When a preview object is given replacement dimensions, its rotation about Z is not handled properly. The code undoes and reapplies a Z angle taken from the wrong part of the decomposed transform, so rotated objects are measured in the wrong orientation and come out scaled incorrectly. Rotated previews should resize to the requested width, depth and height just as unrotated ones do.

Today the preview block allocates scale, translation, shear and perspective vectors and passes them to Matrix4.Decompose in that order. It then rotates the node by -shear.z about Vector3.unitZ at its world position, reads GetWorldExtends, computes the per-axis scale factors, and rotates back by shear.z before ScaleBy. The comment even says only scale and shear are used. The problem is the argument order. If Decompose's outputs after translation are rotation and then shear, as the new call assumes, then the vector named shear actually receives the rotation, and the one named perspective receives the shear. That would make the numbers right by accident, with misleading names. The other reading is worse: shear really holds shear, so the Z angle undone and reapplied is not the object's rotation, and the extents measured for a rotated object are wrong. I still need to check Decompose's actual parameter order to be sure which case applies.

The fix is to allocate a rotation vector and pass scale, translation, rotation and shear in the order Decompose expects. rotation.z then drives both the undo and the reapply, and the comment is updated to say scale and rotation are used. The perspective vector is dropped. I am not trying to derive the angle some other way, because Decompose already gives it. The undo and reapply must use the same value, or the net transform drifts. A test should rotate a preview node about Z, for example by 45 or 90 degrees, apply replacement dimensions, and check that the resulting extents match the requested width, depth and height. It should also cover an unrotated node, and an axis whose ReplacementDim is near zero, where the scale stays 1.0.